On the POS sale-detail panel, pressing the change-quantity action with no item checked does nothing and gives no feedback. The cashier cannot tell whether the button worked. It should show the message "请选择要修改数量的商品！" and stop there.

Separately, the panel's paint handler draws the "打印发票二维码" placeholder when the panel is empty, and on every repaint it leaves a font, brush and pen undisposed. These GDI resources should be released each time. The placeholder must keep its current look and position.

In the quantity-change handler, `GetCheckedItem()` returns an item, and all the work sits inside `if (itemSelected != null)`. When nothing is checked, that block is skipped and the method ends without any message. I'll add an early guard that calls `ShowMsg` with "请选择要修改数量的商品！" and returns. `ShowMsg` is used only after a null check, so no caller is forced to subscribe to it. That leaves the existing `!= null` check redundant, but harmless, so I'll keep it rather than re-indent the whole body.

The paint handler for `pnlSaleDetail` draws the placeholder whenever the panel has no child controls. Each time it creates a `Font`, a `Pen` wrapped around its own `SolidBrush`, and a second `SolidBrush`, and disposes none of them. Paint fires often, so these GDI handles pile up until the finalizers run. I'll wrap the font, one shared brush and a pen built from that brush in `using` blocks, and pass them to `DrawRectangle` and `DrawString`. I considered caching them as fields, but that adds lifetime handling on the control. A `using` scope per paint is simpler and cheap.

The geometry must not move. The rectangle's y comes from `(Height - mon_Height - 2).ToIntEx() / 3`, while the text's y is `(Height - mon_Height) / 3` as a float. The comment describes that difference, and it stays as it is. For a test, I'd check that the change-quantity action with nothing checked raises `ShowMsg` exactly once and leaves the items unchanged. I'd also check that repeated repaints of an empty panel render the same frame and text as before.